Split-screen sounds played through MultiAudioListener.PlaySound come from the wrong place whenever the global audio listener is not at the world origin. Each copy is placed at the source's offset from its split-screen listener, but measured from the origin rather than from the real listener, so players hear sounds shifted or faint. Each copy should sit at that offset from wherever the global listener is.

Today PlaySound loops over Listener.listeners and calls AudioSource.PlayClipAtPoint at sourceLocation.position - listener.position. That gives the right relative offset, but it is an absolute world position, so it only lines up with what the player hears if the single Unity audio listener sits at the origin. Once that listener moves, every copy is off by the listener's position. The fix is to add the global listener's position to that offset. Listener.transform is probably the object that holds the one real audio listener, so this anchors the offset there. I keep the volume and the one-copy-per-listener behaviour as they are, and I update the comment to say where the offset is taken from.

The existing PlaySound test puts the "Audio Listener" object at the origin by default, which is exactly why it never caught this. I move that object to (0, 0, 10) before playing, and I expect every started source's position to carry that extra z offset. The volume and name assertions stay as they are. In the gut test I also pin that gutBody's velocity stays (1, 3, 0) after I move the gut's transform to (0, 5, 0) and run Host.Frame().